The Report Center page misbehaves on several kinds of ordinary data. A control title containing double quotes breaks the page's generated script, so the control never loads. Table cells and links show search results or URLs containing angle brackets, ampersands or quotes as broken markup instead of plain text. A report whose first control is inactive, or is a table whose prefs name no item or group, fails when the page checks which filters to offer; it should simply offer the items and users-and-groups filters. Finally, the page should act as the signed-in user and not as whatever name the query string gives.

Today the page builds a script line per control with AppendFormat, wrapping the title and the control's prefs XML in double quotes. The title goes in raw and the XML goes through encodeJS. Any double quote in a title ends the string literal early, so the Control constructor call is malformed. Rather than extend encodeJS, I'll pass both the title and controlDataNode.OuterXml through HttpUtility.JavaScriptStringEncode. That framework routine already escapes quotes, backslashes and control characters for a double-quoted literal, and it treats the title and the XML the same way. A test can set a chart's title to Page views "today" and check that the page's js field contains the escaped form with backslash-quote sequences.

The table renderer concatenates resultTD.InnerText and the search URL spurl straight into HTML. I'll run the displayed text through encodeHtml in all four branches: the numbered link cell, the plain link cell, the numbered table cell and the plain div cell. The URL shows up in two places. In the title attribute it only needs HTML encoding. Inside onclick it sits in a single-quoted JavaScript string that itself lives inside an HTML attribute, so it needs JavaScript encoding first and HTML encoding on top. Reversing the order, or doing only one, would still leave some characters breaking either the script or the attribute. In the first-column case I'll encode the combined text-plus-newline-plus-URL as one title value.

IsByUrlReport and IsNoADFilterReport both lowercase the prefs by copying InnerXml into a new XmlDocument, then dereference the result of SelectSingleNode without checking it. An inactive first control gives an empty XmlDocument, and assigning its empty InnerXml to a new document probably throws because there is no root element. A table's prefs parse fine but have no entityid or adgroup element, so InnerText is read on null. I'll require a non-null DocumentElement before the copy, and a non-null node before comparing it with "static". In both cases the method then falls through to false, which means the page offers the filters. That matches what a non-static report should get.

UserName currently takes the username parameter whenever it is non-empty, even when LOGON_USER names someone else. I'll accept the parameter only if ConnectedUserName is empty or the two match case-insensitively through string.Compare with ignoreCase true. Otherwise the page falls back to ConnectedUserName. Keeping the empty-logon case preserves behaviour where there is no Windows login. The case-insensitive match preserves callers who pass the same account with different casing. EncodedUserName is derived afterwards, so it follows automatically.

The web-part export page has a related failure: it calls ToString on Request.Params["frameless"], which is null when the parameter is left off. It should compare the raw value with "true", so a missing parameter gives a framed part. Its test should check that FrameType Default appears in the exported output.

For the filter checks, I'd build an uninitialised ReportCenter_index and call both private methods with an empty XmlDocument and with a table-style prefs document. Each call should return false and not throw. The existing tables test should keep its regText and cell-content assertions, so the added encoding doesn't alter plain text. The licence redirect assertion should stay as it is.